When a run ends while a boss fight is on screen, the boss health bar stays up after both players are back in the foyer. Typically the guest disconnects mid-fight, the host's run pauses, and the host returns to the foyer. On the guest, the bar is there only because the scene effects mirrored it, so no boss of its own will ever take it down. The bar hangs over the foyer with nothing behind it. Leaving a session should clear every boss bar on both sides, and the LAN tests should prove it.

The "interface" stage of the LAN test currently spawns a boss four units from the centre of player one's room and disables its behaviour speculator. It then registers the boss's health haver with the boss controller under "Test Boss" and waits until the guest's screen shows "Boss Test Boss". The "disconnect" stage runs with no boss present. The guest presses LeftControl+P and picks DISCONNECT / FOYER. The host goes to RunPhase.Fault and shows "The host run is paused", then disconnects itself and lands in the foyer. The test then checks that the guest's HUD shows "HUD P1" with "no gun". Nothing in that path ever puts a boss bar on screen, so a bar left behind after the session ends is never caught.

The cause is on the guest side. Its bars are driven only by the mirrored scene effects, and the session teardown closes the fullscreen minimap and cleans up labels and doors but never touches the boss bars. When the session goes away, nothing on the guest disables them. On the host, destroying or leaving the real boss probably clears its own bar, but I don't want to rely on that.

The fix belongs in the session's Dispose, which already handles leftover UI state. When GameUIRoot.Instance exists, it should walk the boss bars and call DisableBossHealth on each one that is non-null and IsActive, using the existing Bosses helper to list them. I'll also extend the doc comment to say why. Clearing the bars on the foyer transition or in the disconnect menu handler would be more scattered and would miss other ways a session can end. Dispose is the one place every ending passes through. The null and IsActive guards keep it quiet when no UI root exists or a bar is already hidden.

For the test, the boss setup from the interface stage should become a shared helper, BossOnBothScreens(one). It spawns and freezes the boss, registers the bar, waits, checks that the guest shows the bar, and returns the boss. The interface stage then calls the helper and keeps its label and object checks. The disconnect stage calls it just before the guest leaves, so the run ends mid-fight.

After the host is back in the foyer, I'll take one guest screen and keep it. The existing "guest back in its foyer" check reads from it, and a new check asserts that no line contains "Label: Boss" there and that Gui("Label: Boss") is false on the host. The failure message should include the guest screen so a regression shows what was left. That check is recorded as a new "boss-bar" stage with its own fact, NoBossBarOutlivesTheRun, placed after "disconnect" is marked passed so the two failures stay separate.

I deliberately don't destroy the boss in the disconnect stage. The host's boss object and its bar should still be live when the session ends, which is exactly the case the test needs to cover. I still need to confirm that "Label: Boss" is the text a boss bar actually shows on both screens. If it isn't, the negative check would pass vacuously.